The wing visual code in SkyWingsVisual is harder to read than it needs to be. It has double-negated null checks, a magic pixel count where the texture's dimensions belong, redundant casts, and mixed local naming styles. The aim is a readability cleanup that leaves behaviour exactly as it is, so future edits to the wing effects are less error-prone.

In SkyWingsVisual, SetTrailEmission guards with `!(particles == null)`. The material setup guards with `!(_featherMaterial != null)`. Both are double negations that the reader has to unpick before seeing that the first runs only for a live particle system and the second only while the feather material is still unset. I rewrite them as `particles != null` and `_featherMaterial == null`. These express the same conditions, and Unity's overloaded equality still applies either way, so a destroyed object is still treated as null. The early-return-once behaviour described in the comment is unchanged, including the retry on the next call when every shader lookup fails and the material stays null.

In the soft dot texture, the array is sized with a literal 2304. That number is only 48 × 48, the texture size the loops iterate over. Writing it as 48 * 48 ties the size to the dimensions visibly. The `(float)` casts on j and i are dropped because adding 0.5f already promotes them. The pixel values stay identical. The companion wing code needs its snake_case locals renamed to camelCase to match. Since nothing should change at runtime, a test only needs to confirm that the generated texture's alpha values and the trail emission rates come out the same as before.